The hardware capability report exposes fields named for the old chunking and merge-hop tuning. Consumers now need it to say whether this machine supports the fast and Studio HD neural modes, and roughly how long each takes per three minutes of audio.

Today HardwareCapabilityAdvisor builds its result with hw, tier and packId, then four named values. SuggestOptiGpuRuntimeOnThisMachine comes from analyticRealtimeFloor and StudioHdRecommendable from studioHdCapable. SuggestedMaxChunkSeconds and SuggestedMergeHopSeconds carry chunkSeconds and hopSeconds. The result record's parameters are being renamed in its own declaration, so this call has to use the new names or it stops compiling: SupportsNeuralFast, SupportsNeuralStudioHd, EstimatedFastSecsPer3Min and EstimatedHdSecsPer3Min. I keep the named-argument style so each value stays tied to its field by name and not by position, which guards against a silent swap.

The two booleans map cleanly onto the new support flags. The two second values are less clear. chunkSeconds and hopSeconds are chunking parameters, not time estimates, and I still need to check whether they really hold per-three-minute processing times. Every other reader of the old property names, including UI bindings and serializers, also needs a look and a rename. A test should build the report for known hardware tiers and check that each new field gets the intended value.